ICD code normalization can throw an exception when the code becomes shorter than two characters but still ends in one of the characters that triggers removal of a trailing pair. Normalizing short, empty or heavily suffixed codes should return a result instead of failing.

The loop keeps calling Substring(0, Length - 2) while the last character, taken with Right(1), is in ICD_NEXT_TO_LAST_AND_LAST_CHAR. A one-character code that matches makes Substring fail on a negative length. The comment says an empty code stops the loop because Right(1) yields nothing. But if ICD_NEXT_TO_LAST_AND_LAST_CHAR is a plain string, Contains with an empty argument probably returns true. That would send an empty code into Substring(0, -2) as well. I'll confirm what type it is.

The simplest fix is to require at least two characters before each pass. I put that check in the loop condition rather than catching the exception or clamping the Substring length. Clamping would quietly strip a single meaningful character. With the check, a lone matching character is kept, a two-character matching code reduces to empty and stops, and several trailing pairs are still removed. I'll correct the comment too. Tests should cover the empty input, a one-character matching code, an exact two-character match, and a code with multiple trailing pairs.